Twin Dragonfall is meant to fall back to the character's facing when the player aims nearly straight up or down. Today that only happens when the aim is exactly vertical. A slight tilt off vertical instead takes its direction from a tiny horizontal sliver of the aim, so the strike can land 35m off in an arbitrary direction. Near-vertical aim should use the facing direction.

Today the ability projects the aim ray onto the horizontal plane, normalizes the result immediately, and only then checks whether `sqrMagnitude` is below .01. Once a vector is normalized, its squared length is about 1 whenever it is non-zero. That means the check passes only for a projection that is effectively zero, which happens with a perfectly vertical aim. An aim a little off vertical leaves a small horizontal component, and normalizing stretches it to full length. That stretched vector becomes the heading for both the 35m fallback destination and the summon. The comment states the intent clearly: near-vertical aim falls back to facing. The fault is the order of operations.

The fix is to test the squared length of the raw projection first. If it is below .01, meaning the horizontal part is shorter than 0.1, use `transform.forward`. Otherwise normalize it. This keeps the existing threshold and the existing fallback, so the only behaviour that changes is the near-vertical band. The raycast, `FindTerrain` and `Summon` logic stay as they are. `transform.forward` is passed through without normalizing, which is probably fine for an upright body, but it deserves a quick look. A test should cover both sides of the threshold. An aim whose horizontal part is, say, 0.05 should produce the body's facing as the heading. An aim whose horizontal part is clearly above 0.1 should keep its own direction.